Our Shopify integration pushes wrong data. New variants are always created with a stock quantity of 10, whatever the product actually has. Inventory updates always go to one fixed Shopify location, even when the variant has its own location. Also, the Shopify-specific settings used by the API calls can get out of step with the settings that are assigned or loaded, including the fallback defaults after bad JSON. Shopify should reflect our real stock, at the right location, using the settings we actually configured.

The class keeps settings in two fields. m_Settings backs the Settings property, the constructor and the fallback in the JSON load path. The API code reads the typed m_ShopifySettings for AdminAPIUrl, AdminAPIVersion and AdminAPIPwd. The setter, the constructor and the catch fallback only write m_Settings, so m_ShopifySettings is probably left null or stale whenever settings are assigned from outside or reset to defaults. I'll update both fields together at each of those places. In the setter I use an `as CShopifySettings` cast, so a settings object of another type leaves the typed field null instead of throwing. The successful deserialization branch still needs a look, to confirm it keeps both fields in sync too.

Two values are hard-coded. The inventory update always uses LocationId 66049245359. Variant creation always sets InventoryQuantity to 10. For the location, I'll use aVariantEx.LocationId when it is present and keep the existing number only as a fallback. Dropping the fallback entirely could break variants that carry no location yet. I need to confirm LocationId exists on that variant type and is nullable.

For the quantity, I'll pass _Product.StockAvailable through, cast to long?, and leave it null when the stock is unknown, rather than inventing a number. Converting to long probably drops any fractional part of the stock value. The update path still does (int)aVariantEx.StockAvailable.Value and is unchanged, so it still throws when that value is null.

Tests should cover three things. After assigning Settings, or after loading unparsable JSON, the typed settings are populated. An inventory update uses the variant's location when it has one and the fallback when it doesn't. A created variant carries the product's stock, or null when there is none.